The profile page code is hard to read because several members and locals have meaningless names. The two keyframe animations are called `_daukf_img1` and `_daukf_img2`, even though one scrolls announcement titles and the other scrolls out-of-service messages. There are also `c1`, `suffix1` and `marketURL2`. A reader cannot tell what each one does without tracing its uses. These should be given descriptive names that match their roles. This is a cleanup only: the announcement ticker, the ad grid, the zero-count display and the knowledge link must behave exactly as before.

The horse-race lamp uses two DoubleAnimationUsingKeyFrames fields. `_daukf_img1` is targeted at `spcanva1`'s Canvas.Left and loaded into `_storyboard_imgs` to scroll announcement titles from `_horseRaceLampAnnList`. `_daukf_img2` is targeted at `spcanva3` and added to `_outboard_imgs` for `_horseRaceLampOutMessageList`. The names point to images, not text, and differ only by a digit, so it is easy to mix them up. I'm renaming them `_horseRaceLampAnimation` and `_outMessageAnimation` to match the list and storyboard each one serves.

The same goes for smaller names. In the ad loop, `c1` is the 80-wide column added per ad with an image, so it becomes `adColumn`. In `SetZeroCount`, `suffix1` only feeds `txtIssueScoreCount`, so it becomes `scoreCountSuffix`. In `imgDigiKnow_MouseLeftButtonDown`, `marketURL2` holds `ZentelixKnowURL`, so it becomes `knowURL`. I'm leaving `_k1_img1`/`_k2_img1`, the storyboards and `tr` alone to keep the change small. A broader rename is possible but would make review harder.

Since these are private fields, locals and a parameter, every use sits in this class's partial files. I rename the declarations and all references together, including the `SetTarget`, `KeyFrames` and `Children` calls in both ticker setups, so nothing is left dangling. I also search for string-based references, such as x:Name or reflection, though these identifiers probably aren't referenced that way. There is no behaviour to test. A build plus a quick manual check is enough: both tickers scroll and cycle with HoldEnd, ads lay out, and the knowledge link opens with its tracking parameters.